Under Mono, the single-instance guard does not work, so launching the program a second time leaves two copies running. On Linux every copy's process is named after the Mono runtime, not after this program, which means a name match never finds the earlier copy. The second launch should be detected there just as it is on Windows.

Right now IsDoubleInstance takes the current process's ProcessName and counts the processes with that name, returning true when there is more than one. Under Mono, both copies show up under the runtime's name, so the count cannot tell a second copy of this program apart from any other Mono program. I could simply compare against "mono", but that would give a false positive whenever an unrelated Mono application is running. So I am keeping the name check and adding a Mono-only fallback. It runs only when the type "Mono.Runtime" exists. It reads /proc/<pid>/cmdline for each process, splits the text on NUL, and requires two things: the first argument's file name starts with "mono", and one of the later arguments has the same file name as the entry assembly. My own process id is excluded.

There are edge cases. A process can exit between enumeration and the read, and some cmdlines cannot be read, so every exception counts as "not a match". I should also check what happens if the entry assembly location is empty. Separately, Mono raises Load again when ShowInTaskbar recreates the window handle, so MainForm_Load has to unsubscribe itself. A test should confirm that a second mono launch of the same executable is detected, that another Mono application is not, and that behaviour without Mono stays as it is.